The race HUD test drives a whole offline race to its results. It checks the countdown, the lap text, the finishing order and that continue ends the race. It never checks that the karts are actually shown. A race could run with no view for some kart, with a view that has no driver seated in it, or with views left standing at the start while the simulated karts go round the track, and the test would still pass. The test should also confirm that each kart has a view with its driver, and that the view keeps up with its kart for the whole race.

The test `RaceHudRunsTheRaceToItsResultsAndContinueEndsIt` starts an offline race and then, frame by frame, collects the lap texts from `RaceHudRace` and looks for `RaceHudResults`. After the loop it asserts on the world state and on the finishing order. Nothing in it looks at `WorldView.Current.Karts`, so a missing or frozen kart view would go unnoticed. The gap probably matters now because kart and driver views are being assembled differently: a new menu test checks that the loadout preview puts the driver in the kart's seat.

I want to sample inside the same frame loop, because a view that lags or sticks only shows up while the karts are moving. At the end it is too late, since a kart parked at the finish would match a stuck view. In each frame I take the largest distance between a view's transform position and its kart's `WorldPosition`, and I use null-conditionals because `WorldView.Current` or its `Karts` may not exist yet in the early frames. That gives one number, and I bound it to the range 0 to 1 after the loop. The 1-unit slack allows for smoothing or interpolation without letting a view that stays behind pass.

After the race I also assert that the views map one-to-one, in order, onto `world.Karts.Karts`, by comparing against `ConvertAll(v => v.Kart)`. I assert that every view has a `DriverView` among its children, so a kart drawn without a driver fails. I put a short comment before these checks and extend the test's summary to say that each kart's view follows it. The existing lap and results asserts stay as they are.